The master-data result workbook uses its own private helpers to find and add header columns, and their names and argument order differ from the shared ones the document import code is moving to. Bring it in line so both importers write their result files the same way, with no change in output.

Today the code that writes the master-data result workbook gets the "Kết quả" (width 14) and "Thông báo" (width 70) columns on the main sheet through `Column(main, field, label, width)`. It places each issue note on the column named by `HeaderColumn(target, issue.Field)`. If that header is missing it uses the ImportId column, and column 1 if that is missing too. Related code is being renamed in the same pass: `Text` becomes `ValueText`, and system columns now use Field/Caption. So I am moving this file onto the shared lookup and ensure helpers, `FindColumn` and `EnsureColumn(field, caption, width, sheet)`, with the sheet as the last argument. I am not keeping a second local pair, because two pairs could drift apart.

The output has to stay byte-for-byte the same. The two columns must keep their captions and widths, and the note fallback chain must still end at column 1. I still need to check that `EnsureColumn` reuses a header that already exists instead of adding a duplicate. I also need to check that `FindColumn` matches headers the way `HeaderColumn` did, including how it treats case and blanks. After that I can delete the old local helpers and confirm nothing else calls them. A test should re-export a file that already has the status columns, and one where an issue's field has no header, so the note lands on ImportId or on column 1.